Forms and templates that contain accented or other non-ASCII text come out corrupted. When an XML file or template is read into bytes, characters such as "ț" in a title like "Consultație" turn into "?", so Romanian and other non-English content is lost as soon as a form is loaded or filled. Reading a file can also leave it locked when loading fails, and the patient reader never releases its file. We need the text to survive load and fill unchanged, and every file that is read to be released afterwards, whether or not loading succeeds.

Every read path in this utility class works the same way. It opens an XmlTextReader on the path, sets XmlResolver to null, calls Read once, loads the XmlDocument from the reader, and then, everywhere except ReadPatientFromFile, calls Close. Most paths then turn doc.InnerXml into bytes with ASCIIEncoding and pass those bytes to CreateFile or CreateTemplate, or return them. ASCIIEncoding replaces every character above 127 with '?'. A template whose title is "Consultație" is therefore stored with a question mark, and that loss cannot be undone later.

The template reader makes the mismatch plain. It already decodes template.Data with UTF8Encoding before LoadXml, and its comment says the two sides agree only for 7-bit text. It then encodes document.OuterXml back with a second, ASCII encoder. So one path decodes as UTF-8 while every producer writes ASCII. The fix is to pick one encoding, and UTF-8 is the natural choice. The decode side already uses it, and the writer in the neighbouring file uses a StreamWriter, which writes UTF-8. Switching the producers to UTF8Encoding makes the two sides consistent, so the template reader can reuse its existing encoding instance and drop the extra ASCII one. I am not considering UTF-16 or a configurable encoding: nothing else here expects either, and UTF-8 leaves pure ASCII content byte-for-byte identical, so existing 7-bit data does not change.

The file handle problem has a separate cause. Close runs only when Load succeeds, so malformed XML throws past it and the reader stays open until it is collected. ReadPatientFromFile never closes its reader at all, and its doc comment admits this. Wrapping each reader in a using block releases the file on both the success path and the failure path. I prefer that to adding try/finally by hand in six places. The resolver setting and the single Read before Load stay exactly as they are, so parsing behaviour does not change. The writer that goes with these reads gets the same treatment for its StreamWriter.

A couple of details need care. The byte arrays preallocated with InnerXml.Length are always replaced by the result of GetBytes. Under UTF-8 that preallocated size is no longer right for multibyte text, but it is thrown away, so it does no harm and I leave it. UTF8Encoding.GetBytes does not emit a byte order mark, so the stored data does not start with stray bytes that would upset the UTF-8 LoadXml on the other side. I also update the two comments that describe the old ASCII behaviour and the unclosed reader so they match the new code.

Callers that decode these bytes have to move with the change. The small console program prints ReadIFileFormITemplate data with Encoding.ASCII, and that needs to become UTF-8, or it will show garbage for the same characters this change preserves. The existing tests also decode with Encoding.ASCII and would start to disagree with doc.InnerXml as soon as the test form contains accents. Other consumers of ITemplate or IFile data elsewhere in the project probably decode these bytes too and still need a look.

The tests should pin the round trip with real non-ASCII content. The test form should carry the title "Consultație". The bytes from the file reader should decode as UTF-8 to exactly doc.InnerXml. The data of the chosen template, and the same template read by path, should contain the accented title. A filled document should parse back with /document/form/@title equal to "Consultație". With those checks in place, any return to ASCII encoding fails immediately instead of quietly producing question marks.